The arena team-edit screen lets players arrange cards into groups and pick one to fight with, but the client has no way to tell the server about it. Edits are lost and the chosen group never becomes current. Add a save action that stores the groups and the current group.

The web message classes each name an action URL, like the logout message with "player/logout". Nothing posts card groups yet. The player data already exposes CardGroupDataList, a list of card lists per group with null for an empty slot. So I need a message for "player/formCardGroup" that carries the current groupID and every group's card ids. MessageHandler gets a FormCardGroup wrapper that routes the reply to the listener's OnFormCardGroup.

A plain serial.Add probably won't nest a map of arrays, so I build the JsonData by hand. It is an object keyed by the group index as a string, with each value an id array, set into serial.Data["groups"]. Empty slots travel as "" so slot positions survive. Both the UI caller and the listener callback still need wiring. A test should check the JSON shape: groupID present, keys stringified, "" kept in place, and an empty dictionary giving an empty object rather than null.